When one app in the side banner has no icon, the button's setup stops at that app. Apps after it get no sign, and the collider and background are never set up, so the button breaks. An app missing its icon should simply be skipped, and the rest should still show and work.

Today the loop over m_Banner.m_Components instantiates a sign from m_SignReference first and only then checks the icon. A null icon logs "Icon null" and returns from the whole method. That has two effects. A bare sign with no sprite or name is left as a child and never added to m_Signs. Everything after the loop is also skipped, and the comment says that includes the collider and background setup. So one failed icon download takes the entire button down with it.

The fix is to continue instead of return, and to move the Instantiate below the check so no empty sign is made for a skipped app. I am choosing to skip the app rather than show a sign with a blank icon. The sign would look broken, and the SideBanner side already handles a missing icon separately. A test should pin down that a banner whose second app lacks an icon still shows the other apps and logs no errors.